When the DocuSign user name, password or send-on-behalf-of email contains characters such as &, <, > or quotes, the X-DocuSign-Authentication header is built as malformed XML and DocuSign rejects the login. Credentials with these characters should be sent correctly, in both the normal and the send-on-behalf-of cases, so affected users can authenticate.

The request builder puts the credentials into an XML fragment with string.Format. UserName, Password and, when sendOnBehalfOfEmail is non-empty, SendOnBehalfOfEmail go straight into the element text. A password like "a&b<c" turns into invalid XML, and the server can't parse the header. This hits passwords hardest, since they often hold punctuation. Email addresses can hold characters like & or ' too. I'll wrap each of these values in System.Security.SecurityElement.Escape. It comes with the framework and replaces &, <, >, " and ' with their entity forms. That is enough for element text. Building the fragment with an XML writer would also work, but it is a bigger change to a one-line header.

IntegratorKey I'll leave unescaped. It is probably a fixed GUID-style value from DocuSign, though that still needs a look. In the send-on-behalf-of branch the array order has to match the element order, and the existing comment spells that out. Escape returns null for null input, so null values end up empty in the header, the same as before. Tests should check that credentials containing &, <, >, " and ' come out escaped in both branches, and that plain values are unchanged.